A perfect cast does not reliably count toward the open level task "Get 2 perfect casts". This fails when that task is already open as a map loads. It also fails right after claiming "Dive 150 m", where the old 150 progress seems to carry over. One perfect cast should always leave that task at 1.

When either game controller starts a map, SetDefalut calls ResetData and then moves on to music and coins. The task controller is never told to load the current task for the new scene. GameConTask probably still holds whatever task, or nothing, it had before, so the perfect-cast count goes nowhere. The claim path in SelectLevelCell has a second problem. On claim it marks the task as got and then calls GameConTask.SetTaskText. Only after that does it zero the first and second finish counts. The text, and probably the task state built with it, is refreshed while the stale 150 is still stored.

I'll call GameConTask.Instence.LoadTask in both controllers' SetDefalut, right after ResetData. I'll also move SetTaskText in SelectLevelCell so it runs after both counts are reset. Patching the perfect-cast counter instead would leave the stale state in place for every other task type. I'll add a theory test with two cases: task 4 open from the start, and task 4 just opened by claiming task 3 with 150 saved. In each case one perfect energy release should give a finish id of 3 and a count of 1.